In the CSV export of applicants, the four credential columns (IAM, PLC, IE, IM) all show the applicant's exit date instead of the date each credential was attained. Each column should show the date for its own credential, or stay blank if it was not attained. As it stands, anyone reading the export gets wrong credential dates.

When the CSV line is built, each of the four credential columns checks whether that credential's date in `this.Credentials` has ticks above zero. That check is right, but every branch then writes `this.ExitDate.ToShortDateString()`. So a credential that was attained gets the exit date in its column, and every attained credential's column shows the same date. It looks like a copy-paste slip. The fix is for each column to format its own date (`Credentials.IAM`, `PLC`, `IE`, `IM`) with the same short-date format, leaving the empty-string branch and the comma layout as they are.

This only helps if `Credentials` is filled in correctly. The credential loader matches the third column as text against "IAM", "PLC" and so on, and never sets `ApplicantId`. It needs to switch on credential ids 1–4, take the description for the joined list, and set the id. A test should insert credential rows with ids 1 and 3 and check that `IAM` and `IE` come back with those dates. It would also be worth a look at whether an export test checks the per-column dates.